In the `Ikev2VPN.Common` code that checks for a live tunnel and forces a disconnect during AI repair, references to `ConnectionMonitor` and `TitanCleanup` are written with the full `Ikev2VPN.Common.` prefix, even though the code already sits in that namespace. That makes the connection-state checks long and hard to read next to lines that use the short form. The wanted result is consistent, shorter references in this file, in step with the same tidy-up in related files. Behavior must not change.

The live-tunnel check returns true if `Global.IsConnected` is set, or if `ConnectionMonitor.OpenVpnState` is Connected, Connecting or Reconnecting, or if the main view is mid-connect. The disconnect path raises a click on `btnStart` when connected and not connecting, or on `btnCancel` while connecting. If the tunnel is still up after that, it runs `TitanCleanup.Run("ai-repair-disconnect")` and returns `!HasLiveTunnel()`. Several of these lines read the state through `Ikev2VPN.Common.ConnectionMonitor...`, and the same condition also uses the bare `ConnectionMonitor.OvpnState` form. The mix adds noise and nothing else. Because the code is declared inside `namespace Ikev2VPN.Common`, the short names already resolve. Some lines depend on that today.

I am dropping the redundant prefix on the `OpenVpnState` reads, the `OvpnState` comparisons and the `TitanCleanup` call. I am not adding a using alias or a helper for the state checks. That would be a bigger refactor, and the goal here is only readability. The one risk is name capture: a nested type or member called `ConnectionMonitor` or `TitanCleanup` closer in scope would change what the short name binds to. The bare `ConnectionMonitor.OvpnState` uses already compile, which probably rules out a clash for that name. `TitanCleanup` still needs a quick check for any shadowing identifier in the enclosing class.

Other files get related edits: the tool executor gets the same tidy-up, and the OpenVPN diagnostic text drops "025" from its summary string. They are separate edits. This one should compile to identical behavior. There is no new logic to test. A build plus the existing disconnect flow is enough: connected triggers Start, connecting triggers Cancel, and a tunnel that is still up triggers cleanup. That confirms nothing shifted.